The names used for common type identifiers in the binary serializer are inconsistent. Some open generic definitions carry an arity suffix, like EventHandlerT, ActionT2 and ValueTupleT8. Others, such as Nullable<>, Lazy<>, Comparison<>, Converter<,>, Predicate<>, List<> and Dictionary<,>, map to bare names that read like closed types. The bool entry and the null marker also stand apart from the rest. This makes the type map harder to read and extend. I want every identifier to follow one convention, with serialized output staying byte-for-byte compatible.

Right now the type map yields pairs of a CLR type and a CommonTypeId. In the generic map, most entries already use a suffix that encodes arity: ActionT, ActionT2, EventHandlerT, and the ValueTupleT6 through ValueTupleT8 run. A handful do not. Nullable, Lazy, Comparison and Predicate lack the T. Converter<,> is two-arity but is named plain Converter. List and Dictionary sit right after the value tuples without any suffix. Among non-generic types, bool maps to Boolean. The writer and reader use Nothing as the marker byte for a null type.

I plan to rename these enum members so the pattern is uniform. The one-parameter definitions become NullableT, LazyT, ComparisonT, PredicateT and ListT. The two-parameter ones become ConverterT2 and DictionaryT2. Boolean becomes Bool, and Nothing becomes Null. I could add aliases with the same underlying values instead of renaming. That would leave two names per value and keep the inconsistency visible, and since the enum is internal, a clean rename is cheaper.

The real risk is the wire format. The writer emits the enum value cast to a byte, and the reader casts the byte back. So each renamed member must keep its numeric value. I still need to check the enum definition itself, making sure nothing is reordered and no implicit values shift. Every other reference to the old names has to be updated too, including BinaryTypeWriter and BinaryTypeReader for Null, plus probably other switches elsewhere in the project.

A test should round-trip through the byte-array serializer. It should cover a generic collection such as List<int>, which goes through the ListT mapping, and a plain string. That pins down that renaming did not break how types resolve in either direction.